When a whirlpool ends, some water tiles keep our wind/property override if the game put its own mesh back on them in the meantime. Also, when the effect is still changing tiles but its foam strength has dropped to zero, the old foam stays visible. Tiles should always get their original material properties back, and foam should hide when there is no strength.

Today, Remove restores the tile's captured MaterialPropertyBlock only inside the branch that checks whether the filter still shows our Surface copy. That check exists so we don't overwrite a mesh the game swapped in. But the property block is a separate concern. If the game replaced the mesh, we skip the restore, and the renderer keeps our override forever. I'll keep the mesh guard as it is and move the SetPropertyBlock call out of it, so it runs whenever the renderer exists. An empty captured block still goes back as null so the override is cleared. The same Remove logic exists in another class and needs the identical fix.

Separately, the update path draws foam when strength is positive and clears everything when nothing changed. When something changed but strength is zero or below, it does nothing, so the foam object from a previous frame stays active. I'll deactivate foamObject in that case.

A test should swap a bent tile's mesh back mid-effect and check that the whirlpool takes the tile again. After the effect ends, it should check that every tile's property block is empty and that the foam is inactive.